The UI test classes each carry their own copies of the same helpers: the root view model accessor, the API address, the current-page lookup, parental-code entry, clearing downloads, and reading what the app printed. In the films tests these copies have drifted from the ones in the link and playback tests. Signing in is also named the same across classes but behaves differently. I want one shared set of helpers that every test class uses, so a fix lands once, with behaviour unchanged. The films tests should then read only their own scenarios.

The films test class defines its own `Host` constant, a static `Root` shortcut to `RootViewModel.Instance`, and several private helpers. `Page()` digs the frame out of the root visual and returns its content. `EnterParentalCode(code)` waits for a `ParentalCodeWindow` popup, types the code and presses Enter. `ClearDownloads` removes every recorded video, and `Pings` queries the debug endpoint. `PrintedBy` locks `app.Printed`, remembers the count, runs the action on the UI thread, then locks again and returns the lines after that count. The link tests and the playback tests each have their own variants: `Page` as a URI string, `Player` or `Vm` for the player view model, a differently named `Api` constant, and a `PrintedCount()` helper. The cause is copy-and-adapt growth with nothing shared.

The fixture is already the one object every `[Collection("App")]` class sees, and the other test files already import it with `using static`. So the shared pieces belong in `AppFixture`. I'll put `Host`, `RootModel`, `User`, `ShownPage` and a generic `Find<T>` there, plus a popup lookup. `PrintedCount` and `PrintedSince(mark)` go there too, so only the fixture touches the lock on `Printed`. I'd rather do that than build a base test class. xUnit hands the fixture to the constructor anyway, and the static import keeps call sites as short as before. In this file I can then drop the local `Host`, `Root`, `Page()`, `EnterParentalCode`, `ClearDownloads`, `Pings` and the usings they alone needed. `Ping` stays local because only these tests seed time codes. `PrintedBy` also stays, but becomes a thin wrapper that returns a `List<string>`. `Assert.Contains` and `Assert.DoesNotContain` work on it as before.

Naming is a trap. The link tests call `SignIn()` for a plain sign-in. The local helper here first pings f1 at 0 and f2 at 1800 s so that f2 is last played. I'll rename the local one to `SignInAliceAtTheDataTimeCodes`, so a reader can't confuse it with the shared plain sign-in. That plain sign-in probably ends up in the fixture, and I need to check. The local `SignIn(email, password, loaded)` keeps its shape. It logs out through `User.Logout()` inside `Ui` and relies on the shared `ClearDownloads`.

Thread marshalling needs care. The old `Page()` was called both inside `Ui(...)` and bare inside `WaitUntil`. The shared `ShownPage`, `PageUri` and `Find<T>` wrap themselves in `Ui`. That means `Ui(() => ((MoviesViewModel)ShownPage.DataContext).Videos)` nests one `Ui` call inside another. I need to confirm that `Ui` runs the delegate directly when it is already on the dispatcher, or that call deadlocks.

The parental-code helper loses its argument here. The shared `EnterParentalCode()` must type the same code the old call passed, "1234", or the continue-playback test stops at the window. The playback tests pass their own codes, such as "0000", through `Play`, so that path has to keep working too.

No behaviour of the app changes, so the existing tests are the check. The films scenarios still need to pass unchanged: the newest-first order f2, f3, f1, f4, the placeholder's website link printing `browser: ` plus the host, the resume from 1800, and the offline popups. I'll run the whole collection, not just this class. Its order matters because the tests share one running app, and the fixture's startup now goes through the same accessors.